The Ryugu sea-treasure-box decoration state class is cluttered with redundant casts. Examples are routing the decoparts field through `object` before casting it to `RyuguSeatreasureBox`, and casting it to `Component` before reaching `transform` or `GetComponent`. These casts make the code harder to read and maintain. The class should read cleanly, with its behaviour left exactly as it is now.

In this state class, `decoparts` is reached through unneeded casts in three places. `OnFinished` calls `Finish` through `((RyuguSeatreasureBox)(object)decoparts)`. The moving routine resets `localScale` and `localRotation` through `((Component)decoparts).transform`. `DecopartsRoutine` looks up `RyuguSeatreasureBox` through `((Component)decoparts).GetComponent`. The `Component` casts are harmless only if the field's declared type already derives from `Component`, and I still need to check its declaration in the base state. If it does, both `transform` and `GetComponent<T>()` are available directly. The double cast through `object` is only needed if the compiler cannot relate the two types. I expect the field's type to be a base of `RyuguSeatreasureBox`, so a direct downcast should compile with the same runtime check.

I am removing the casts rather than adding a typed helper property. The change stays local to this class, and the null checks on `decoparts` and `routineParam` stay exactly as they are. If the field's type turns out not to be related to `RyuguSeatreasureBox`, the direct cast will fail to compile. That would be caught at build time, not at runtime. The generated code should be identical, so there is no new behaviour for a test to pin down. The class building cleanly, plus the existing finish and move flows, is enough.